The console tool generates its certificates (root, leaf and the self-signed localhost server certificate) with 1024-bit RSA keys. Current TLS clients and Windows policy probably reject or warn about keys that short, so connections to the test server fail. All three kinds of certificate should come out with 2048-bit keys, and the documentation should match.

There are two places where keys are created. The method that builds root and leaf certificates sets privateKey.Length to 1024 before it branches on isRoot. Root keys get XCN_AT_SIGNATURE and leaf keys get the key-exchange spec and the server-auth EKU. CreateSelfSignedCertificate also hard-codes 1024 with XCN_AT_KEYEXCHANGE, and its summary says "1024-bit". I will raise both to 2048 and update the summary. The length is set once, ahead of the isRoot branch, so roots and leaves get the same size. I could pull the value into a shared constant, but two literal assignments are easy to keep in step, so I will leave them inline.

Everything else stays as it is: the SHA256 signature, the export policy, machine context, the key usage flags and the "localhost" SAN. One thing still needs a look. The self-signed path names "Microsoft Base Cryptographic Provider v1.0", and I should confirm that this provider accepts a 2048-bit key here. If it does not, that path will need a different provider.

A test should generate a root, a leaf and a self-signed certificate. For each, it should check that the public key size is 2048 and that the key spec, EKU and SAN are still correct.